The type name World used for the optional world parameter of ValidateOwner, and in other engine modules, is probably no longer resolving unambiguously to the ECS world type. The project should keep compiling, and these signatures should clearly mean the ECS world.

ValidateOwner in Core.Scripting takes an optional parameter typed as plain World, left to the compiler's name lookup. If another World becomes reachable from this namespace or its imports, lookup is ambiguous or binds to the wrong type. The cause is probably a newly visible type or namespace named World, which still needs a look. Sibling types such as WeaponViewAssets, SceneEcsBridge and EntityVisualResources have the same exposure, so each of their signatures gets the same treatment.

I qualify the parameter as ECS.World instead of adding an import alias or renaming the other World. Qualifying touches only the signature, and callers that pass an ECS world keep compiling unchanged. The optional default of Nothing and the validation logic stay as they are. The main check is that the solution builds. A test only needs to call ValidateOwner with and without a world to confirm the calls still bind.